The store view manager reaches into its list of store views with bare numbers (0, 1, 2) to get the shop, coins and charges views. Readers cannot tell which view each number means, and the code breaks silently if the order of the views changes. Each access should name the view it means, and behavior should stay the same.

StoreViewsManager keeps its views in m_StoreViews and indexes them with literals. ShutDown casts m_StoreViews[0] to ShopView. The coins branch sends OpenURLForThisFreeCoin to m_StoreViews[1]. The charges purchase casts m_StoreViews[2] to ChargesView before calling BuyWithBananas. Right beside this, m_viewIdx is already compared against storeViewType.coins, so the storeViewType enum is the natural name for each slot. I'll cast storeViewType.shop, .coins and .charges to int and use those as the indices, rather than add new constants or a lookup.

This only stays correct if storeViewType's underlying values are shop = 0, coins = 1 and charges = 2. They need to line up with how m_StoreViews gets filled, probably in the inspector or an init method. I still need to look at the enum declaration and the setup code to confirm that, because a mismatch would make these calls reach the wrong view. Any other literal indices in this file should probably switch to the same form. A quick check would open the store, use the free-coin and single-charge purchases, and shut the shop down, to show that each call still reaches the right view.